The host lobby test only checks the player object's own data, such as its account name. It never checks that the lobby UI actually shows the host's Steam persona name in the first player entry, so a broken label binding would go unnoticed. Add coverage for what the user sees.

The host test spawns the local player and asserts that the network manager returns it as the owned player. It also asserts that the player is room owner and that GetAccountName matches SteamFriends.GetPersonaName(). All of that covers data on the player object. Nothing covers whether MultiplayerLobby renders that name, and the label could show a placeholder or stale text while every assertion still passes. I open MultiplayerLobby through the existing Open helper and use the Get reflection helper to read the private playerButtons array. I take the first PlayerButton and read its private playerEntryLabel, then compare that TextMeshProUGUI text to the persona name.

I use reflection, not new public accessors, because the test file already works this way and production code stays untouched. Index 0 assumes the host fills the first slot, which is probably how the lobby orders players; if not, the test will say so. In the kick test I add a comment explaining that accountId is set by hand because the remote client would normally set it in its own process.